The shared weapon-category and world-trace-mask names have been replaced with more descriptive ones: proximity mines, guns, static and dynamic objects, humans. The mine and grenade-launcher blast code still refers to the old names. That leaves the blast code out of step with the rest of the game and probably stops it from building. Blasts should keep behaving as they do now, using the current names. Mine blasts should be credited as proximity-mine kills and M203 rounds as gun kills, and the drop-to-ground probe should still hit objects and people.

Right now the blast class credits its damage through Explode with WeaponCategory.Mine in two places: a placed mine going off, and a field blast built from fragments, fireballs and sound. It credits an M203 round with WeaponCategory.Rifle. The helper that drops a point to the surface casts two vertical rays, one for each value in drops, with a mask of Static, Dynamic and Actors, and passes the target along. Other code has already moved to the new vocabulary. The impact marks now trace Terrain, StaticObjects, DynamicObjects and Humans. The ground collider traces All, and the editable terrain traces Terrain. The bomb weapon now uses Bomb, and grenades use Grenade. So this file needs the matching names: ProximityMine for both mine paths, Gun for the M203, and StaticObjects, DynamicObjects and Humans for the drop probe.

My aim is a straight rename that keeps the meaning. I will not fold Terrain into the drop probe, even though the impact marks now trace it. That would change which surfaces a blast lands on, and this is a rename, not a behaviour change. I should check that ProximityMine and Gun keep whatever kill-feed and death handling the old members had, because that is probably a separate mapping elsewhere. A test should pin down three things: a mine explosion reports ProximityMine to the harm path, an M203 blast reports Gun, and the drop probe still stops on an object or a body below the point.